Several level test classes each carry their own copy of the same helpers. One helper looks up the item sitting in a bar slot. Another drops an item onto a freshly placed endTrigger that expects that item with a given score. Level12 and Level13 even wrap the drop in a private Give that also advances time, and each uses a different duration. The duplication is easy to let drift and makes each test file noisier. The shared game test helpers should offer this directly, so every level test can serve an item it already holds and read bar slots the same way.

Right now Level12Tests defines a private Slot(i), which finds "slot" + i and takes its first child. It also defines Give(slot, mount, score), which places an endTrigger on the mount, adds the item's name and score to strList and intList, drops the item on it, and then runs the host for 3 seconds. Level13 has the same pair but runs 1.6 seconds. Level3, 4, 5, 15, 19 and 20 inline the same Place-and-Drop. The shared Game.Serve already does this, but only for an item it picks itself, so callers holding a GameObject from the bar can't use it.

I'll split Serve so the delivery part is a public Deliver(served, mount, score). It takes the expected item name from served.name, and Serve becomes Pick followed by Deliver. I'll also move Slot into Game. The inlined endTrigger setups all become Deliver calls. I'm keeping the time advance out of Deliver, because the waits differ per level (3 in Level12, 1.6 in Level13). Level4 even asserts right after the drop with no wait, so a built-in Run would break it. Each caller writes its own Host.Run afterwards, and Give goes away rather than surviving as a thin wrapper.

One edge case is using served.name for the trigger's expected item. In the old inline versions the string was either item.name or the same literal used in GameObject.Find, so the value is the same. Level4 names "itemJuice" while its juice comes from slot0, but the test already asserts that the name equals "itemJuice". The lambda builds the trigger at placement time, so reading the name before the drop is fine.

Level14 only needs the Slot helper swapped. No new tests are needed. The existing level tests are the check, and they should pass unchanged, pinning the same success and Result values (for example Level12's -1 after the sister is served and 0 after the second serve plus 5 seconds).